After saving a purchase circular (quantity award, rial award or credit), the form does not reliably end up on the circular that was just saved. The header list is reloaded, but the item rows and the selected header can belong to some other circular. Saving should leave the list positioned on the saved circular with that circular's rows showing.

Today the save routine calls Recovery_Form with the value of txtAId.Text right after the commit, before the header list is read again. Then, depending on CallType_, it resets HeaderSource.DataSource from UseX for BGoodAwardH, BGoodAwardRH or BGoodCreditH, and looks up the position with HeaderSource.Find("AId", txtAId.Text). So the rows are loaded before the list is refreshed, and the lookup uses a text box value. That value is probably not yet the new AId for a new circular. Find is also given a string for what is probably an integer column. The id the save actually used is mAId, so I take the key from there.

I pass CInt(mAId) to Find in all three branches. I move Recovery_Form(Val(mAId)) after the Select Case, so the refreshed list is positioned first and the rows load last. The sister form frmBCircularWithCredit has the same pattern and needs the same fix using Pid. A test should save each kind of circular with two goods and check that exactly one new header exists with the expected rows. It should also copy the quantity-award circular as a credit circular.